The report screens are cluttered with redundant casts, like `(object)` on the "all branches" arm when building `branchIds`. They make already verbose filter code harder to read. They should go without changing what the report requests send or how they compile.

When `cboBranch.SelectedItems` contains an entry with Id 0, the current code wraps the awaited `btnView.RunAsync(...)` result in `(object)`. That result expands `ShareAPI.Instance.AuthorizedBranchesBySelectedCompany` into `{ Id }` objects. Otherwise the picked items are projected the same way. Both arms produce an anonymous-typed sequence. The cast exists probably because the two anonymous types need not match: `x.Id` may have different types on each side. Before target-typed conditionals, the ternary had no common type without the cast. Since the result is assigned to an `object` local, the conditional can take its type from that target. So I drop the cast rather than unify the projections. Unifying would risk changing the JSON shape.

I still need to confirm the project's C# language version supports target-typed conditionals. I also do the same cleanup in the sibling report forms. A test should show that the serialized `BranchIds` stays identical whether Id 0 or specific branches are selected.